In the finish tests, the two engine frames that let a round's time run out and the explosion play through to the finish screen are copied into several tests. Each test should state its intent in one readable step. That way the timing lives in one place and cannot drift between tests.

Two tests in FinishTests click Play and do some checks, or read the verse. Then each calls Engine.Frame(Config.StartTime + 1) followed by Engine.Frame(1) to reach the finish screen. The GameTest base class already has PlayToFinish, which does the same two frames, but only straight after clicking Play. These tests need something to happen between Play and the finish, so they cannot use it. So I pull the two frames out of PlayToFinish into a protected static helper on GameTest that only runs out the clock. PlayToFinish calls it after Click("Play"), and the finish tests call it where they used to inline the frames.

The frame counts stay exactly the same, so every assertion should see the same state as before: Finish/Best, Finish/Scores, and the SoundOff/SoundOn labels. No new test is needed. The existing finish tests passing unchanged is the check that the helper reaches the same screen. Other tests that inline these frames probably exist and should be moved over too. That still needs a look.